In the placeholder handling for the FDS displayboard, the numeric option that sets a placeholder's padded width is stored in a variable called `lines`. That name suggests a line count, when the value is really a character width passed to the trim/pad routine. Please give it a name that matches its meaning so the code is easier to read and maintain. Behaviour must not change.

In `ProcessMatch`, each option of the placeholder is trimmed and matched against known keywords. Any integer that parses with `int.TryParse` lands in `lines` through a temporary `lines2`. Later, if `lines.HasValue`, the value goes to `BaseFunctions.TrimPad` together with `textAlignment`, which trims or pads the placeholder text to that many characters. The comment there already speaks of a width that the colour code does not count toward. So the value is a character width, not a line count, and calling it `lines` misleads anyone reading or extending the parser.

The fix is purely a rename: `lines` becomes `width` and `lines2` becomes `parsedWidth`. Both are method-local, so nothing outside this method is affected. I'm not touching how options are parsed or the order of padding versus colour prefixing. The integer still wins over the `MledColor` parse, and padding still happens before the colour code is added. Existing tests on padded placeholder output should pass unchanged. A test worth pinning down would check that a numeric option pads or trims to exactly that many characters, not counting the colour prefix.